The combat tests leave several behaviours that players hit unguarded. Re-adding a timed status effect with a duration bonus should lengthen the effect's own base time each time, not compound. An HP-for-attack exchange effect should charge whole units only. Skill-table decimals must read the same under a comma-decimal locale such as German. A character destroyed mid-state while its cinematic camera runs must give back the main camera and unlock AI. A guardian pet's synced attack must run on a network slave. A skill's SP cost with a max-SP bonus must gate both the skill and the dodge button. Regressions in any of these would go unnoticed, so each needs a test.

The fixture already builds minimal players from Lua tables and drives frames through StandInDriver, so I can extend existing scenarios rather than add harness code. Each new case goes next to the test that already sets up its pieces. The poison-duration checks go after the accumulation asserts. The attribute exchange joins the J37 enhancement test. The locale parsing joins the initiative-data test. The pet sync joins the guardian pet test. The SP checks join the auto-attack AI test, whose hero already has a SkillTrigger. I only have to hoist that trigger into a local so I can call CheckSkillRequirement on it, and give the hero a maxSP of 100.

For the duration bonus, I call AddStatusEffect twice with no time of its own and a bonus of 0.5. Both calls should return 2.4, which is the effect's 1.6 s base scaled once by the bonus. Identical results on both adds show the bonus is not applied to the previous add's length. For the exchange, I configure AttributeExchangeLogic with HP as a ratio, cutDown on, and attackEnhancement as the ratio target, with original 0.1 and target 0.05. At 120 of 500 HP, two units of 50 fit. The hero should end at 20 HP, and the next hit should take the foe from 550 to 440, which is 10% more than the 100 dealt before.

For the locale case, I switch CurrentCulture to de-DE only around the Lua init and restore it in a finally, so a failure cannot leak the culture into other tests. The row mixes decimals inside strings such as '1.5;2' and 'Burn-1.5-7', a negative in 'Rage~-0.5', and a plain Lua number for tpDamages. That covers both the string-splitting path and the number path.

The camera case is logically part of the state-machine group, so I note in the class header that one J29 case lives here. The showcase state gets a customizedCamera. After changing into it, the main camera should be disabled and CharacterManager should report locked characters. Once I destroy the hero, the main camera should come back on the next frame. The unlock happens only after the camera eases back in GameMainCamera's late update, and that component's object is inactive in the tests. So I call LateUpdate by hand for 40 frames and then expect the lock gone.

For the pet on a network slave, turning sync on through the public setter would be harmless. Turning it off through the setter calls the replication client, and there is none in tests. So I flip the private _isEnabled field by reflection and reset it in a finally. I then set the agent's role to Slave and force the bite state with the foe's networkID. After a few frames the state should still be current rather than dropped.

For the SP cost, spRequirement 20 plus spRequirementBonus 0.1 of a max of 100 means 30 is needed. At 25, both CheckSkillRequirement and BattleUI.NeedLockDodge should refuse, and at 30 both should allow. NeedLockDodge reads the skill from SkillDataManager.getDodgeSkillInfo, which I set from Lua. The teardown must therefore null getDodgeSkillInfo alongside the other hooks so later tests start clean.